Endless mode advances a stage each time the player falls through, and three things must stay in step: the saved best endless stage, the stage the background display shows, and the boss crystal value. No test covers this sequence, so a regression could lower a player's saved best or leave the display or crystal reward a stage behind without anyone noticing. I want a test that runs several falls in a row and pins the saved best stage, the displayed stage, the boss crystal value and the completion text after each one.

Only a test is needed. When FeverManager fires its private `_onFall` callback, EndlessMode probably records the level being left as `maxEndlessStage` in SecurePrefs, but only when that is higher than the stored value. It then moves `levelCounter` forward, tells StageDisplayManager which stage to show, and gives the BossZombieSpawner the crystal value for the new level. Because `_onFall` is private, the test has to get the delegate by reflection and call it with 0f. That is a bit fragile, but it drives the real fall path instead of copying its steps.

For the setup I give SecurePrefs fresh temporary data paths so real prefs are never touched, and I delete that folder at the end. I seed `maxEndlessStage` at 1. `crystalValues` and `bossIDs` get four entries each, and the display gets four StageDisplayData assets. All of the display's sprite renderers can share one SpriteRenderer, which is enough to stop it failing on null references.

The first fall is the edge case that matters. The level being left is below the stored best, so the best must stay 1, and the display must show stage 1 or lower. After the second fall the display shows stage 2 and the spawner holds 30, which is `crystalValues[2]`. That proves the crystal value is indexed by the new level, not the old one. After the third fall `levelCounter` is 3, the best rises to 2 (the level just left), the display shows 3, the crystal is 40, and `completionString` reads "0/40 souls". Checking the completion text ties the souls target to the same crystal value. I should still confirm in EndlessMode that the best is written before `levelCounter` increments, since these expectations depend on that order.